The COM interop wrapper for the MipParameter type library lets managed code call methods such as ConvertRawValueToIndex and ConvertIndexToRawValue on a parameter object. It gives no way to subscribe to the object's change notifications. Callers who need to react when a parameter's value or info changes, or when it disconnects, have to talk to the connection point by hand. The wanted outcome is that managed code can attach ordinary .NET handlers for these three notifications directly on the parameter classes.

Each of the three coclass wrappers in this file ends with ConvertIndexToRawValue, DispId 0x19. Each is a run of virtual extern members that the runtime dispatches through InternalCall. None of them declares an event. A managed caller holding one of these objects can invoke methods but cannot write something like obj.OnValueChanged += handler. The type library has a source interface, IMipParameterEvents, but nothing exposes it in the .NET event form.

One option is to have callers use IConnectionPointContainer themselves, with their own sink class. That puts boilerplate in every consumer and is easy to get wrong when unadvising. The usual interop pattern is better. A companion interface, IMipParameterEvents_Event, is marked with ComEventInterface pointing at IMipParameterEvents and an IMipParameterEvents_EventProvider. On a COM object the runtime serves it through that provider, which advises one sink helper per handler. The coclasses then declare matching virtual extern events OnValueChanged, OnInfoChanged and Disconnect, using the delegate types IMipParameterEvents_OnValueChangedEventHandler, IMipParameterEvents_OnInfoChangedEventHandler and IMipParameterEvents_DisconnectEventHandler. I add the same three declarations to all three classes so they stay consistent.

Some other work has to exist for this to compile and run. The delegate types, the event provider and the sink helper need defining. The coclasses probably also need to list the event interface among their implemented interfaces and name the source interface, which I still need to check. A test should subscribe to each event on a live parameter object, fire a value change, and confirm the handler runs. It should then unsubscribe and confirm no more calls arrive, which shows the provider unadvises the sink correctly.